Several local variable names in the playing-state collision and sound code are misleading or meaningless. They make the code harder to follow. A random sound index is called audioAux. A part's points are held in scoreAux. One SoftJointLimit holds all four joint limits but is named highTwistLimit, even while it carries the low twist and swing limits. Similar poor names exist in nearby scripts. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, since this is purely a readability cleanup ahead of further work on scoring and ragdoll breaking.

Right now PlayingState uses throwaway names in a few hot spots. The zombie grunt timer picks a random clip with an int called audioAux and passes it to SoundManager.Instance.Play2DSound. The same pattern with the same name appears in the hard-hit, smooth-hit and break-hit branches, which index into hardHitSound, smoothHitSound and breakHitSound and call Play3DSound on the part's AudioSource. In the obstacle collision path, the return of getPartPoints is stored in scoreAux. It is then compared against -1, the suitcase skip sentinel, and multiplied by multiplier before extraPoints is added.

The worst one is in the joint-breaking block. A single SoftJointLimit local is named highTwistLimit, but it is reused to read and write lowTwistLimit (-180), highTwistLimit (180), swing1Limit (0) and swing2Limit (45). A reader sees highTwistLimit.limit = -180f assigned to joint.lowTwistLimit and can reasonably suspect a bug. It isn't one, because SoftJointLimit is a struct copied out, modified and assigned back. The name just hides that.

I'll rename the value without tying it to any one limit. I'll call it softJointLimit, after its type, since it is a scratch copy for each of the four limits in turn. I could split it into four separately named locals, but that means more lines for no behavioural gain. Keeping one reused struct also keeps the read-modify-write shape that Unity's joint limit properties require. For the sound picks, soundIndex describes the value in every branch. Each one lives in its own block, so reusing the name in the hard, smooth and break branches doesn't collide. scoreAux becomes partPoints, which matches getPartPoints and keeps the -1 check and the totalPoints formula reading naturally.

The same cleanup goes across a few sibling scripts so the pass is consistent. LevelCard's misspelled laderBoardName field and constructor parameter become leaderboardName. MenuLevelSelect reads that field, so it has to follow in the same change or it won't compile. The rename touches only the C# member, and it's probably not serialized under that name since LevelCard isn't a MonoBehaviour, but I should check for any other readers in the project. Also in this pass: CameraZombie's pelvis variable actually holds the object found as "zombie", MainMenu's v_rakingButton is a typo, Flickering's auxCoroutine is what hides the eyelid, and InitialForce's tmpV and getParticleControllerForLaunch are vague names. None of those fields are public, so no inspector-serialized data should be lost.

The edge cases to watch are shadowing and scope. The new local names must not clash with existing fields or other locals in the same method. soundIndex is declared inside separate if blocks, and partPoints must not clash with anything else in the collision loop. The literal limits, the -1 sentinel, and the Random.Range bounds over each array's Length stay exactly as they are.

There's no behaviour to test beyond compilation and a smoke run. A useful check is that a level still scores hits and plays grunt and impact sounds. A hard hit that breaks a joint should still leave the limb swinging loosely with the same limits, and suitcase hits should still be skipped. The level select screen should still match cards to leaderboard names when scores come back.